The enum handling in the serializer for the dungeon battle and PvP response types has casts that do nothing. When reading, the decoded result code, league and continue status are each cast to the type they already have just before being assigned to the instance. One of these casts even carries a comment saying it changes nothing. When writing, the switch on league and on continue status casts the field to its own enum type. This is noise that makes the generated paths harder to read and review. I want these no-op casts gone, and behaviour on the wire should stay exactly the same.

In each read path, after the switch maps the wire number to an enum member, there is a self-assignment that casts the field to its own type. For example, fieldValue is cast to ResPreviousDungeonBattleInfo.ResultCode and assigned back to itself. The same pattern appears for ResPvPBattleStatus.ResultCode, ResPvPInfo.ResultCode, ePvPLeague (fieldValue0) and ePvPContinueStatus (fieldValue10). Only then does the value go into instance.result, instance.league or instance.continue_status. The variable already has the enum type, since the switch cases assign enum members to it and it is then stored straight into the enum-typed member. So the cast is an identity conversion with no effect. The existing comment in the dungeon battle reader says as much. In the write path, the switches on fieldValue0 and fieldValue10 likewise cast to ePvPLeague and ePvPContinueStatus. The case labels are members of those same enums, so the switch already works on that type.

The simplest fix is to delete the self-assignments and switch directly on the variables. I could instead keep the casts and add comments explaining them, as was done once already, but that only documents noise. Changing the declared types is not needed because they are already right. I also leave the ThrowEnumException default branches, the per-member case tables and the comments about league numbers 0 to 7 and continue status 0 to 2 as they are. Those carry real behaviour.

Edge cases: an unknown wire number still reaches ThrowEnumException in the default branch before any assignment, so removing the trailing cast does not change what is stored or thrown. On the write side, a value outside the listed cases still hits the same default handling, because the switch target is the same enum value as before. The comments that say adding a league needs a new case in both the writer and the reader remain accurate. I should check that other generated serializers in the project follow the same pattern. This file probably is not the only place with it, but I will limit the change here.

A test should round-trip each affected message with every defined result code, league and continue status, and confirm the same wire bytes and decoded values. It should also confirm that an out-of-range league or status number still throws on read, and that an undefined enum value still fails on write.